Several Unity scripts, the object pooler among them, still cast the result of Instantiate to GameObject even though it already returns the type it was given. Those casts are noise, and the same kind of extra cast shows up in the camera's aspect check. Clean them up so the spawning code reads plainly, with no change in behaviour.

In ObjectPooler, the pool is filled with poolAmount copies of poolObject. When every instance is busy, one more copy is added. Each copy comes from Instantiate, and the result is converted with "as GameObject" in one place and a "(GameObject)GameObject.Instantiate" cast in the other. If poolObject is declared as a GameObject, which the clean assignment probably relies on, the generic Instantiate<T> overload already returns GameObject. That makes both conversions redundant. The explicit GameObject. qualifier is also unneeded inside a MonoBehaviour, since Instantiate is inherited from Object.

I'll drop the casts and keep the plain Instantiate call, with each instance still deactivated and added to listPools exactly as now. The same cleanup applies to the Boss, BeeHome and Brick spawners, and to the redundant second float cast in CameraFollow's aspect-ratio division. Nothing at runtime should change, so there is nothing new for a test to pin down. A compile check that every field really is typed GameObject still needs to happen; if one is typed Object, it would no longer compile.